The method that turns the invoicing service's JSON reply into the pipe-separated result string prefixes almost every local name with an `@` sign (`@resp`, `@reponom`, `@respuestafac`, `@error`). None of these names is a C# keyword, so the sign does nothing except make the code look as if something special is going on. It confuses readers and makes the string-building lines harder to scan. Please clean these names up so the code reads normally. The produced string must stay exactly the same, character for character, for every kind of reply.

The method deserializes `resp` into a dynamic `respuestafac` and builds `reponom` in three ways. When `codigo_error` is 0, it writes the code, the transaction, the cune, a link under the `url_representacion_pdf` key, and then the xml and qr_svg links. When the code is 28 or 98, it writes only the code and the transaction. For any other code, it writes the code, the description, and then a `resultado=` section built from the entries of `resultado[0]`. Throughout, the identifiers are written with a leading `@`: in the conditions, in the `IndexOf` search on `resp`, in every concatenation onto `reponom`, and on the loop variable `error`.

In C#, `@` before an identifier only matters when the name would otherwise be a reserved word. `resp`, `reponom`, `respuestafac` and `error` are all ordinary names, so `@reponom` and `reponom` refer to the same local. Dropping the prefix is purely cosmetic, and the compiler treats both forms the same. That is why I simply remove the prefix everywhere it sits on an identifier, and I don't rename or restructure anything.

I have to tell apart the two uses of `@` in this code. The same lines also contain verbatim string literals such as `@"codigo_error="` and `@"cune="`. Those are a different feature. Since the text inside them has no backslashes or quotes, they produce the same characters either way. I leave them alone, because this task is about identifiers and touching them adds nothing. I also keep every literal piece of the output exactly as it is: the `|` separators, the `"propiedad: "` with its space, the `"descripcion:"` without one, the trailing `"|;"`, and the `Convert.ToString` call on the code. The branch logic stays as it is too, including the raw-text `IndexOf("url_representacion_pdf")` check that picks between the pdf and grafica links. Any change to how these branches behave belongs in its own piece of work, not in a cleanup that is meant to change nothing.

The change stays inside this one method. The loop variable `error` is declared in the `foreach` and used only inside its body, so no other code refers to it. The dynamic member accesses such as `respuestafac.resultado.cune` resolve the same way at runtime with or without the prefix on the receiver.

A test should compare the returned string before and after the cleanup for each path, using fixed JSON replies. It should cover a success reply that contains the pdf key, a success reply that has only the graphic link, a reply with code 28, a reply with code 98, and an error reply with several field errors in `resultado[0]`. Each output should match the current one exactly, including separators and spacing. That confirms the edit is only about readability.